Turning native strings into managed strings goes through several helpers with unclear names (pvg, mfz, mcx, tst). A reader of a series, zoom, detail-level or provider tag can't tell what these calls do, so this is hard to review. The conversion should read as one clearly named operation everywhere.

In YDataComboBoxItem_t, mName gets its value from Module1.pvg applied to the native name that Module1.akxv returns. Nothing in the name pvg says that it turns a native string into a managed one. Other files use mfz, mcx or tst for what looks like the same job. I want every one of these call sites to use one helper whose name says what it returns: ToManagedStringOrNull. The name also warns the reader that the result may be null. I will route the calls through that helper and leave the argument expressions as they are, so which native field is read does not change.

The change is wide. Tag constructors, the colour-box labels, city-name formatting, and Person_t and Text_t all use the old helpers, and all of them move over together. The PoiFilterTag_t and dd DetailLevelTag_t call sites use mmw, which becomes NativeToManaged, a different name. I will keep those separate and not merge them. I still need to confirm that ToManagedStringOrNull behaves like each helper it replaces, including what it does with null or empty native strings. A test should check that a non-empty name converts to the same text as before. It should also pin down what happens when the native value is null.